The sketch code that builds 3D symbols, pipe figures and markers refers to colours as `Drawing.Color`. That short form only works while nothing else named `Drawing` is in scope. Once something is, these references become ambiguous or bind to the wrong thing, and the sketch files stop compiling. I want every colour reference in the sketch code to resolve to the standard .NET colour type no matter what other namespaces are imported or nested nearby. Every symbol, selection highlight and marker must keep exactly the colour it has today.

Today the symbol sketcher writes colours in a partly qualified form. `ObjectColor` is `Drawing.Color.LightGray`, or `Drawing.Color.FromArgb(0, 255, 0)` when selected. The lt1001/lt1002/lt1003 cylinder side is `Drawing.Color.Yellow`. The marker boxes and the ea1002 and lc6003 cases pass `Drawing.Color.Red`, `Blue`, `Green`, `Magenta` and `Chocolate`, and use `Drawing.Color.LightGreen` when selected. The sibling helpers do the same thing in their fields, parameters and return types: `SelectedColor`, `PickColor`, `LocalBox`, `LocalCylinder`, `PipeSketcher.Green`, `GetArrow`, `MarkPoint`, and the pen colours on the axis arrows.

In VB, `Drawing.Color` is resolved by walking outward from the `Sketches` namespace and then through the imports. It reaches `System.Drawing` only because no closer `Drawing` exists. That makes the code fragile. A project namespace, or an imported library namespace, that has a `Drawing` segment would probably capture the name first. The result would be "Color is not a member of …" errors, or ambiguity errors, in every one of these files at once. The fix is to remove that dependence on lookup order.

I could add `Imports System.Drawing` and write a bare `Color`. VB is case-insensitive, though, and several helpers already have parameters named `color` or `Color`: `LocalBox`, `LocalCylinder`, `GetArrow`, `MarkPoint` and `GetElevatedLineSegmentFigure`. Inside those bodies a bare `Color` would mean the parameter, not the type. That would be confusing at best and an error at worst. An alias import at the top of each file is another option, but it adds per-file state that a later import could also collide with. Writing `System.Drawing.Color` in full is the most predictable choice. The code already leans on `System` resolving cleanly, since the helpers call `System.Math.Max` and `System.Math.PI`. So I don't need to go as far as `Global.System`.

This is purely a change of spelling, and the behaviour must stay identical. Every colour literal keeps its value. Selected plain and image boxes stay pure green (0, 255, 0). The marker boxes and the lc6003 and ea1002 cases keep `LightGreen` for selection, which differs from the pure green on purpose, as their comments say. The cylinder stays yellow, and the `Others` sketch type in the fitting sketch still forces `LightGray`. I shouldn't touch `dRot`, the `s.RotationRad` use in ea1002, or the unknown-code path that returns `Nothing`.

The change has to be complete across the sketch code, or the build still breaks in whichever file is missed. That covers the symbol sketcher, the symbol helper class, `PipeSketcher` and the axis/marker drawer. Signatures that take or return a colour, such as `PickColor`, `GetFittingFigures` and `GetElevatedLineSegmentFigure`, need the full name too. Callers elsewhere that pass `Drawing.Color` values probably need the same treatment, so I'll search the whole solution for the short form rather than trust the files I've already opened.

For verification, the main check is that the solution compiles with whatever introduces the competing `Drawing` name. A small test should also pin the colours. For a sample symbol, the unselected and selected sketches should carry LightGray and (0, 255, 0). An "accc1001" marker should carry Blue and then LightGreen. The lt100x cylinder side should be yellow. That way an accidental colour swap during the rename would show up.